In the routine that imports bank operations from Access into SQLite, the local names for the Access side mislead the reader. The OleDbCommand is called "Connect", though it is a command and not a connection, and the OleDbDataReader is called "OleDataSet", though it is a forward-only reader and not a dataset. Beside the clearly named SQLite queries this makes a long loop hard to follow. The Access side should carry names and comments that say what each object is and which table it reads. The import must behave exactly as before.

Import_BankOperation builds an OleDbCommand on the shared DataBaseLib.OLEDB.Connection.DBConnection and selects BANKOPERATION rows for one Id_Bank, ordered by OperationDate. It then calls ExecuteReader, checks HasRows, and walks the rows with Read(). Each column is copied into SqliteQueryBankOperation through SetField, an operation-item association is written when both category ids are set, and the reader is closed and the command disposed at the end. The SQLite objects already have descriptive names, SqliteQueryBankOperation and SqliteQueryOperationItem. The Access objects are named "Connect" and "OleDataSet".

Both names describe the wrong thing. "Connect" suggests the connection, while the actual connection is the shared DBConnection that the command only borrows. Disposing "Connect" at the end can look as if it tears down the shared connection, when it only disposes the command. "OleDataSet" suggests a DataSet that can be revisited, but it is an OleDbDataReader that is read once, in order. That difference matters inside this loop. The closing comment "DataSet Access" repeats the same error. None of this is a runtime bug. It is a readability problem in a long method full of indexer calls like OleDataSet["Id_Automatic"].

I will rename the command to AccessCommand and the reader to AccessBankOperation. The reader's name then mirrors SqliteQueryBankOperation, and each source column read sits visibly next to the target field it feeds. I will also merge the two-step declarations into single declare-and-assign statements and change the closing comment to "Reader Access". I could go further and wrap the command and reader in using blocks, since the explicit Close and Dispose at the end invite that. But that changes when disposal happens if an exception escapes the loop, and it does not belong with a rename. I will keep the explicit Close/Dispose order exactly as it is. The query text, the RowsCount call for the progress bar maximum, and every SetField mapping also stay untouched.

The risk in a rename like this is missing one occurrence, so I need to cover every use. That means the CommandText assignment, ExecuteReader, HasRows, Read, all the column reads, the -99 Balance check on Id_Automatic, the DBNull checks on Amount and on the category ids, the Convert.ToInt32 calls for Id_Category and Id_SubCategory, and the final Close. The compiler will flag any leftover old name, since the old locals no longer exist. The indexer strings must not change: "Id_Automatic", "Title", "Reference", "Amount" and the rest are Access column names, not variable names.

Other import routines in this class probably use the same "Connect"/"OleDataSet" pattern. Those still need a look, but I am limiting this change to Import_BankOperation so that it stays reviewable. The French comments in the loop stay as they are. Nothing outside the method refers to these locals, so no other file has to change.

For testing, the aim is to show the behavior is identical. Importing a bank with a known set of Access operations should produce the same SQLite BANKOPERATION rows, in the same OperationDate order. Id_Order should still hold the Access Id_Automatic. Balance should be true for the -99 rows. OperationAmount should be set only for non-null amounts. The operation-item association should appear only when both category ids are non-null. A bank with no operations should still end with the progress bar maximum at 1 and the value at its maximum.